In the exercise panel, switching to a HighSpeed account hides the account label, the fund account selector, the open/close label and the direction control, and it shrinks the spacer row. Switching back to any other account type leaves all of these hidden and the spacer row squeezed, so the panel stays broken until it is reopened. Switching account types should restore the normal layout every time.

At present `UserChange` has a HighSpeed branch that collapses `labAccount`, `FundAccounts`, `labOc` and `dir`, sets `rowSpace.Height` to `GridLength.Auto`, and collapses `checkBoxExc`. No code path sets any of these back. `Gridbindding` runs afterwards and probably handles only the grid columns and the checkbox, as the doc comment says. So any switch away from HighSpeed keeps the HighSpeed layout. I plan to add an else branch that makes those four controls visible again and restores the spacer row. I will leave `checkBoxExc` out of that branch, because `Gridbindding` already decides its visibility.

The spacer's normal height is set in XAML, and I don't want to copy that value into code where it could drift. I'll read `rowSpace.Height` in the constructor right after `InitializeComponent` and keep it in a field. The constructor runs before any `UserChange`, so the stored value is still the markup value. I also need to update the doc comment, which currently says nothing restores the controls. A test should cover two sequences, HighSpeed → other and other → HighSpeed → other. It should check that the four controls are Visible and that the row height equals the markup value.